When a shop limits cup stickers to certain categories or items, the "test cup sticker" button prints nothing if the sample order's goods fall outside that scope, yet it still reports success. The self-test should always print a sample sticker, while real sales keep printing only in-scope items, one sticker per cup.

Today `TestCup` and `DispatchCup` both go through `PrintCups` and then `Stickers`. `Stickers` keeps only the lines whose barcode is in `items` or whose category matches `categories`. If nothing is selected, every line counts. With a scope set and a sample order outside it, the list is empty and `PrintCups` returns null, which `TestCup` reports as success. I'll pass an `allItems` flag down from `TestCup` so the self-test skips the scope check, while `DispatchCup` passes false. Filtering the sample order inside `TestCup` instead would still print nothing whenever the scope matches none of its lines. While I'm in the filter, I'll look up `_categoryOf` once per line, and only when categories are configured.

A test should check that the normal path still respects scope. I'll set mode=item, output to the label printer, and `categories` to 饮品, with the category lookup returning 饮品 only for D1. Raising the first line's qty to 2 must then give exactly two TSPL labels, each showing 奶茶, which I take to be that D1 line. Probably any other lines in `Sale()` map to 主食 and must print nothing.